The file-upload logic in the agent service has no way to reach service bundle history. Upload handling needs to read or record that history so bundle uploads can be tracked alongside other uploads. To do that, the class must get access to the service bundle history manager through its usual dependency setup.

The file-upload class in Brimerel.Agent.Service.Logic.FileUpload gets all of its collaborators through constructor injection: the local agent DB, upload validator, upload factory, file manager, GW client factory and IAdaptGwClient. It stores each one in a readonly field. Nothing in that set gives it service bundle history. I follow the same pattern: I add an IServiceBundleHistoryManager parameter at the end of the constructor and store it in _serviceBundleHistoryManager. I don't resolve it from the container inside the class or reach for a static instance.

Appending the parameter keeps the existing order. Every manual construction still breaks, though. Test setups that new up this class need an extra mock, and any non-container creation site needs a look. I also have to confirm IServiceBundleHistoryManager is registered in the container, probably with a lifetime that suits this class. Otherwise resolution fails at startup. A test should at least check that the class resolves from the container and that the injected manager is the one used.